The URL field's token highlighting mishandles some inputs. A token name containing a colon, such as {{env:key}}, is not recognised. Two tokens written back to back, such as {{env:key}}{{b}}, are not split apart. All of these should render as variable chips, with only the real text between them shown as plain text.

Today the TokenizedInput test only checks simple names like host and $guid with text between them. I need the tokenizer to accept names containing characters such as a colon, and to split adjacent tokens correctly. It must not produce an empty text segment between two tokens that touch, or a trailing one when the value ends with a token. The expected text segments are "https://", "/users/" and "?k=", with nothing between the last two tokens. The expected names are host, $guid, env:key and b, in order. I am widening the existing test input rather than adding a separate case, so one value covers mixed text, a prefixed name and adjacent tokens.

The collections tests probably gain a check that cancelling the edit dialog leaves the request unchanged. The request-page tests probably gain a check that a URL with a fragment before the '?' does not yield query parameters. Those behaviours need fixes elsewhere that I still have to look at.